Recognition result images, Result.csv, MissingDataInfo.csv and info.xml are all located by joining folders with a hard-coded backslash. This only works on Windows path conventions. The admin console needs to build these paths portably so that saving and loading work wherever it runs, including under the new test harness.

Today the JPEG save step builds jpgFileDir as savePath plus "\\" plus "JpegFiles". It then builds fullJpgFilePath by the same kind of concatenation. On a system whose separator is not a backslash, that yields a single odd file name instead of a subdirectory. Directory.CreateDirectory and the IsPathInsideDir check then work on the wrong path. The same pattern appears for Result.csv, MissingDataInfo.csv and info.xml. In one place it is a format string, @"{0}\Result.csv".

I'll switch every one of these to Path.Combine instead of swapping in Path.DirectorySeparatorChar. Path.Combine also handles a savePath that already ends in a separator. One edge case: Path.Combine returns the second argument alone if it is rooted. jpgFileNm comes from a timestamp, the area and a number, so it probably isn't rooted. Even so, the existing IsPathInsideDir check should still reject anything that escapes jpgFileDir. A test should confirm the image lands under savePath/JpegFiles and that the CSV and XML files appear directly under savePath.